When I copy a folder structure into an Outlook destination that already has subfolders, the copy usually stops. After it creates the new folder named after the source, it checks the first subfolder instead of the new one. That name check then fails. The copy should continue into the folder it just created, whatever other folders exist beside it.

Right now, after xobj_item2.Folders.Add(folder_structure_source.Text), the loop over xobj_item2.folders sets xobj_item2 to Folders(d) and exits unconditionally on the first pass. So xobj_item2 always becomes Folders(1). The check that follows compares xobj_item2.name against folder_structure_source.Text. It passes only when the first subfolder happens to be the one just added, which is likely only when the destination had no other subfolders. In every other case the copy is aborted even though the new folder exists.

The fix is to move into the subfolder only when its name equals folder_structure_source.Text, and to exit the loop at that point. If nothing matches, xobj_item2 stays the parent. The existing name check then stops the copy, unless the parent itself carries the source name. That check, and its message, stay unchanged. I'm relying on the plain case-sensitive comparison that the later check already uses. A test should create the folder under a destination that already holds several subfolders sorted ahead of it, and confirm that the copy goes into the new folder.